Process registers its translatable text under the wrong resource category. Both its Label and its InboxDetail are checked and visited as ReportTitle text resources, though they are ordinary property text. Sibling model objects each use a different ad-hoc category for the same kind of property text. Process should report its translatable properties under the common property category, like the other model objects. That way translation tooling sees them consistently and does not miss or misfile Process labels. The Process class should also match its siblings' structure.

Today, Process.ApplyToTextResources calls the base implementation and then asks AbstractObjectKind.HasTranslationResources whether Label has resources under TextResourceType.ReportTitle. If it does, it invokes the action with that same type. For InboxDetail, it checks the ReportTitle category before recursing into InboxDetail.ApplyToTextResources. ReportTitle is a leftover that does not describe a process label or an inbox detail. Other objects have the same problem with their own categories: AbstractSpecialListEntry uses Default, Button uses TEXT, and QueueBulkSMS uses Description. So lookups for the same kind of property text scatter across categories.

I'm standardising everything on TextResourceType.Property, and I'm not inventing a Process-specific category. The query and the action must agree, or a label would be found under one type and emitted under another. So both the HasTranslationResources call for Label and the action call switch together. For InboxDetail, only the gating check changes. What the nested object emits is up to InboxDetail itself. The null guard on InboxDetail stays. Existing translation data stored under ReportTitle would probably stop matching, so I need to check how stored resources are keyed.

While in the file, I'm adding the static specificProperties, inheritedProperties and propertyCollection lists. This matches the sibling classes. In the refresh path, the redundant this. qualifier before FolderPropertyDescriptor goes. A test should pin down three things: a Process with a Label visits it under the Property type, InboxDetail is recursed only when it is non-null, and nothing is reported under ReportTitle anymore.